The validation errors our helpers report use status codes that don't line up with the numeric codes clients expect. Clients expect 2800 for a required field, 2801 and 2802 for too long and too short, 2804 for a value that isn't allowed, 2805 for an invalid value, and 2807 for a list with too few items. Security-element failures are reported as a generic signer error instead of the communication-failure code. Please bring the reported codes into line with that numbering, so integrators can rely on a stable, documented code for each failure. Keep the existing validation rules and the field-name reporting unchanged.

The validation helpers each check one kind of field and report a failure through `errorContainer.AddError` with a status code and the field name. The decimal check reports `FieldRequired` when the value is missing. It reports `InvalidFieldValue` when the value is not a valid decimal or when it exceeds precision or scale, and `FieldOutOfRange` when it falls below `minValue` or above `maxValue`. The date check reports required or invalid. The string check reports required, invalid for an empty string when `minLength != 0`, `FieldValueTooShort` or `FieldValueTooLong` for length, and invalid again when `validValues` is non-empty and does not contain the value. The enum check reports required or invalid. The list check reports `ListTooShort` when the collection is empty. None of these names belong to the numbered code set that the status enum now follows, with `FieldIsRequired = 2800` through `ListHasTooMuchItems = 2808`, so the helpers stop compiling once the enum is brought into line.

The fix is a rename at each call site, choosing for each old meaning the code whose number fits. Required maps to `FieldIsRequired`. Invalid maps to `FieldHasInvalidValue` (2805). Too short and too long map to `FieldHasTooShortLength` and `FieldHasTooLongLength`, and the empty list maps to `ListHasNotEnoughItems`. The min/max range violation is the least obvious case. I map it to `FieldHasNotAllowedValue` (2804) rather than to the invalid-value code, because the input is a well-formed decimal whose value is simply outside the allowed bounds.

I also considered sending the precision and scale overflow to `FieldHasInvalidLength` (2803), since that check is about digit counts. I keep it as an invalid value, as it was. Changing which failure gets which meaning is a behaviour change that belongs in a separate decision, not in a renaming pass. For the same reason I keep the empty string with a non-zero `minLength` as an invalid value rather than too short, and I leave the control flow alone. The decimal, enum and list checks still return early after a missing value. The string check still evaluates the `validValues` check independently of the if/else-if length chain, so a value can still receive two errors.

Other code has to move in step. The security-element services that reported `SignerNotAvailable` now report `UnsuccessfulCommunicationWithSecurityElement`; this applies to the amount, API version, command forwarding and public-key export paths. Anything else that still names an old member, such as controllers, mappers, or tests asserting on specific codes, needs a search across the solution before this builds. Any client-facing documentation or message lookup keyed on the old values probably also needs a look.

Tests should pin the numeric value produced by each path, not only the enum name, since the numbers are the contract. A missing decimal should yield 2800, a malformed decimal and one with too many scale digits 2805, and a decimal beyond `maxValue` 2804. For strings, a too-short value should yield 2802, a too-long value 2801, and an empty string with a positive `minLength` 2805. A value outside a non-empty `validValues` should yield 2805, and one that is also too long should yield both codes. An invalid enum text should give 2805, a null list 2800, and an empty list 2807.